The balloon and the tornado sit in the first level, where the balloon's star is never counted, because that star only counts from level 2 on. Players can't earn it there. Both items should be placed in a later level that any plane can fly, so the star is actually reachable.

Right now the scene builder creates the balloon and the tornado as children of `first` through the `item` helper. `first` is the first level's object. The balloon's star only counts from level 2 on, so collecting it in the first level has no effect. I'll get the level at child index 3 of `levels.transform` and parent both items there. That level is open to any plane, so the choice of plane can't lock the star away. A comment will record the reason.

Everything else about the two items stays as it is: the balloon's 3000 scale, the `airBaloon` child with its tag, mesh renderer, capsule collider and `helping_function_myScript`, and the tornado's box collider and script. `levels` probably has at least four children, and I should confirm that. Any test or star logic that looks up these objects by level should be checked as well. A test should fly level 3, pick up the balloon, and pin that the star count goes up.